The technique codes in the test fixtures are being renamed to match the new code scheme. Total protein becomes PROT, albumin becomes ALBU and glucose becomes GLUC, while globulin stays GLOB. The tests still look techniques up by the old short codes, so they no longer match the seeded data. They need to agree again so the suite keeps checking seeding, repositories and formula calculation.

Right now this seeding test checks, among other things, that the GLOB technique's Formula reads "[PT]-[ALB]", and that ITecnicasRepository.Get(s, "GLU") returns "Glucosa". With the renamed codes, GLOB's formula has to reference [PROT] and [ALBU], and glucose can only be found under GLUC. That makes both assertions stale. I'm updating the expected formula string and the lookup key. I'm not adding any fallback for the old codes, because the point of the tests is to pin down what the data actually contains now.

The codes that aren't being renamed stay as they are: GLOB, HEP, HEM and the species names. So do the surrounding assertions, such as the count of four techniques in HEP and the Settings check. The sibling test file needs the same renaming wherever it sends results or looks them up by code, including the Trabajo TecnicaId values the analyzer transfer uses. Its GLOB recalculation expectations, for example 3.7 from 6.8 minus 3.1, should still hold once the formula refers to the new codes. Any seed data or migration outside the tests probably needs a look to make sure it uses exactly these codes.